The FlexList evaluator code still looks for `TerminalCell` and its `LinkTerminals` array. The result table model now holds link-plug cells that expose `PlugNames`, so this file no longer matches the cell types it works with. Update it so that plug collection and position-row detection work with the current table model.

Right now the plug collection loop walks `View.MainCellPositions` and casts each main cell to `TerminalCell`. It skips any cell that fails the cast, then reads `LinkTerminals[level]` for each level up to MaxLevel. The helper that finds the position row does the same kind of check: it scans rows and columns and returns the first row index whose cell `is TerminalCell`. The table layer has moved to `FlexListResultLinkPlugCell`, which carries a `PlugNames` array. With the old type, probably nothing matches the cast, so no plugs get collected and the position row is never found. I switch the cast, the `is` check and the array access to the new type and member, and leave the loop logic alone.

The comment about array length still applies. If `PlugNames` has fewer than MaxLevel + 1 entries, the access throws and the catch leaves collection unfinished. Null and empty entries are still skipped. Other references to the old cell type elsewhere still need a look. The new tests rely on `GetPositionRowIndex` to slice result rows, so a test should pin down that the position row is found and that the evaluated rows come out as expected.